Calling the setter with a new end time on a countdown that is already enabled doesn't restart it if its loop already finished. The display also overcounts days at exact whole days: exactly 24 hours shows as 2 days instead of the clock format. Both should behave correctly.

The setter only stores `endTime` and `TimeUpDoCallBack`. The update loop seems to be started from `OnEnable`. If the earlier end time has already passed and the loop has stopped, a new end time on an object that is still enabled never shows. I'll call `OnEnable()` from the setter when `isActiveAndEnabled`. That reuses the existing start path instead of adding a second one. I still need to check that `OnEnable` doesn't run two loops when the old one is still going, for example by stopping any running coroutine or invoke first.

Day formatting computes `_hour / 24 + 1`. That rounds up, except at exact multiples of 24 hours, where it adds a full extra day: 86400 seconds gives 2. A true ceiling, `(senconds + 86399) / 86400`, keeps 90000 seconds at 2 days and makes exactly 24 hours give 1, which falls to the clock format. Tests should pin down 86399, 86400, 86401, 90000 and 172800 seconds. They should also check that resetting the end time after expiry restarts the countdown.